The generated interop wrappers disagree on what to call the value that `InteropTrace.Log.BeginNativeCall` returns. Some files call it `nativeTimerID` and others call it `methodId`. Neither name fits what the code does with it: the value is handed back to `EndNativeCall` or `HandleDestroyed` to tie the trace entries of one native call together. Anyone reading or diffing the wrappers has to work out each time that these are the same thing. I want one clear, consistent name across all wrappers, with no change in behaviour or trace output.

Every wrapper member follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle, keeps the returned `long` in a local, and makes the native call. It then passes that local to `EndNativeCall` together with the return handle (or `IntPtr.Zero`) and the error pointer. The `PrivateDestroyHandle` overrides pass the local to `HandleDestroyed` instead. In the labeling wrappers, such as the `CoreRT_LabelingInfo_*` getters, the `CoreRT_LabelExpression_*` members and `CoreRT_LabelStackSeparator_*`, the local is named `nativeTimerID`. In `CoreStatisticDefinition` it is named `methodId`.

Both names mislead in different ways. `nativeTimerID` suggests the value only drives a timer. What the code actually does is use it to pair a begin event with its end or destroy event, and whether timing happens inside `InteropTrace` is an internal detail. `methodId` reads as an identifier for the method, which would be the same on every call. That is probably wrong, because the value pairs one particular invocation with its completion. The name I want describes the role the call sites give it: an identifier for this one native call. `callId` says that and is short enough not to crowd the already dense generated lines.

I could also rename the parameter on the `InteropTrace` methods, or change the pattern into a scope object that ends itself on dispose. Both go beyond what is needed. The scope approach would also change how the error pointer and the return handle reach `EndNativeCall`, and it would alter the ordering relative to `GC.KeepAlive` and `Interop.CheckError`. Those orderings are deliberate: the error check comes before the type switch in the `getObjectType` factory, and `SetHandle` runs before the error check in the constructors. A pure local rename leaves all of that untouched, so every statement keeps its position and meaning.

The edge cases are name collisions and missed sites. In each method the new name must not shadow or clash with existing locals or parameters, such as `error`, `errorHandle`, `returnValue`, `ReturnObj`, `value`, `ptr` and `ObjectType`. None of these is `callId`, and each method declares the local only once. The static factory in `CoreLabelExpression` passes `ptr` rather than `Handle` to `BeginNativeCall`, and that stays as it is. The constructors pass `IntPtr.Zero`, which also stays. Every use in a method has to be renamed together. Otherwise the build fails, which at least makes a partial rename loud rather than silent.

The same rename has to reach every generated wrapper, not only the labeling and statistics ones, so a project-wide search for both old names is needed. These files are probably produced from a template. If so, the template needs the same change, or the next regeneration will bring `nativeTimerID` back. That still needs a look.

There is no behaviour to test beyond what already exists. The project must compile, and the existing interop tests should pass unchanged. A useful check is that trace output for a sample call, such as reading `CoreLabelingInfo`'s `MaxScale` or disposing a `CoreStatisticDefinition`, still shows matching begin and end or destroy entries for the same call. A quick search confirming that neither `nativeTimerID` nor `methodId` remains in the wrappers pins down the consistency goal.